In GearUI's win slide setup, the local variable holding the key progress container is called `infoKeyNode`, but it has nothing to do with an "info" panel. The GameObject itself is named "key_node". The misleading variable name makes this section harder to read and maintain. It should be named plainly for what it holds, with no change in behaviour.

Under the "Key progress" comment, the code creates an empty UI object parented to `_winSlideNode`, renames its GameObject to "key_node", and then loops `keyCount` times. Each pass downloads a "Puzzle/key.png" image into that container at a horizontal offset of 28 per index and names it "key_" plus the index. The local that holds the container is `infoKeyNode`. The "info" prefix suggests a link to some info section that isn't there, and it doesn't match the object's actual name. Renaming the local to `keyNode` brings the code in line with the "key_node" GameObject name and the comment above it.

This is a rename of a method-local variable only. The string "key_node", the offsets, sizes and child names all stay the same, so nothing that looks the object up by name is affected. Two places need updating: the declaration with its `.name` assignment, and the reference inside the loop. A compile and a quick look at the win slide would confirm it.